Several simulation test classes, including the ability-order tests, each carry their own private copy of a command that runs a lambda on the simulation thread and signals when it finishes. They also carry their own code for ending a session. The copies have to be kept in step by hand, and each new test class tends to add another. If a step throws inside one of these copies, the test just waits out its timeout and reports a failed boolean assertion instead of the real exception. I want one shared way to run steps in a session and to end it. Behaviour should stay the same.

Today the ability-order tests define a private RunCommand, a SimCommandBase whose Execute calls a stored Action<Sim.Simulation> and then sets a ManualResetEventSlim. Run schedules one on host.Controller and asserts that Done is signalled within ten seconds. NextStep is simply Run with an empty step, relying on a later command running after at least one full pass of the processors. End schedules SimCommandEnd, waits until ThreadsShouldExitNow, and stops the host. The processor test classes for Q5 and P3 have the same RunCommand, byte for byte in its overrides. They also have a RunInSession that creates an ExampleHost over the shipped data folder, runs one command, and ends the session in a finally.

That duplication is the need. It also carries a weakness. In Execute, Step is called before Done.Set with nothing around it. If the step throws, the signal never comes, and the test waits the full timeout. It then fails on Assert.True with no hint of the actual exception. Putting the command in one place lets me fix that once.

I am putting shared pieces in a new internal helper file. An abstract ProbeCommand catches whatever its Run throws, keeps it in Failure, sets Executed, and always signals Done. A StepCommand wraps a step. A static SessionSteps offers StartSession, EndSession, Run and RunInSession, with one Timeout of ten seconds. I also add a NoRecord consistency record, for processors stepped by hand. The shared Run should report a stored Failure rather than swallow it; I need to make sure it does. I could have made one base test class to inherit from. But these classes already hang off an xUnit collection, and a static helper is simpler for classes that only want a call or two.

In this file the change is mechanical. The private RunCommand, Run and End go away. Every Run call becomes SessionSteps.Run and both finally blocks call SessionSteps.EndSession. NextStep stays as a named helper with its comment but forwards to SessionSteps.Run with an empty step, so the "wait a full step" meaning is kept in one spot. The local helper that writes the data folder and starts the host stays as it is; it could later use StartSession with a data folder, but I am leaving that alone.

One edge case is startup timing. StartSession by default waits until LastProcessedSimFrame reaches frame 1 before returning, and a firstFrame of 0 means no wait. The old RunInSession did not wait. So the Q5 and P3 tests pass firstFrame: 0 to keep their old timing, and their private RunCommand and RunInSession go too. EndSession must still schedule SimCommandEnd, wait for ThreadsShouldExitNow within the timeout, and stop the host, as End did here. I should also check that no using directive in these files now serves only the deleted code.

For tests, the existing ability-order cases should pass unchanged. In the first, an enqueued order runs, and cancelling active and queued orders empties both. In the second, the queue fills to its limit, an extra order finds no room, and ClearAndEnqueue replaces the queue. Those pin down that stepping and ending behave as before. It would also be worth one small check that a step which throws surfaces its exception promptly instead of timing out, since that is the behaviour the shared command is meant to change.